With the spike filter turned on, a session from the steering-wheel data logger is not smoothed properly. A single sample whose wheel and engine tick counts are a tenth of their neighbours' still shows up as a spike in speed or RPM. The filter should replace such a sample so it matches the surrounding readings for both wheel speed and engine speed, whatever magnet count the file header gives. Otherwise these logs show bogus spikes in the lap data.

When the filter smooths wheel speed, it probably converts a speed back into a tick count through `GetTicksFromSpeed`. That method always works out the distance per tick as circumference times four, divided by `WheelSpeedInput.Magnets`, over 100. That formula suits magnet-based loggers. On the steering-wheel system, which the test notes as recording one wheel turn and two engine turns, the wheel count is per turn, so `WheelSpeedInput.OneTurn` should choose circumference over 100 with no magnets involved. As it stands, the round trip gives a tick count scaled by the header's magnet value, and the smoothed sample does not line up with its neighbours. I'll branch on `OneTurn` in `GetTicksFromSpeed` rather than fake a magnet count of four for these loggers, because the header's magnet byte may hold anything.

While I'm in `WheelSpeed`, I also need to fix `operator ==`. It returns false when both sides are null. Null checks the filter may rely on should see null equal to null.

The test should write a session with the steering-wheel system selected and set the header's magnet byte to 8, so a leftover magnet dependency would show. It should make sample 10's wheel and engine ticks a tenth of their neighbours' and turn both filters on. Then it asserts that sample 10's wheel speed matches sample 9 to one decimal and its RPM matches exactly. Both `Filter` flags are static, so a finally block must reset them to keep other tests unaffected.